The fired-heater view model in the FireViews module has no editor for the tube thermal conductivity input, so users cannot see or enter that value on this tab. The tab should expose tube thermal conductivity as an editable quantity, with its caption shown, like the neighbouring inputs.

The view model builds each editor the same way. It fills an EDRPropertyBag with the tab view model, the variable name, element 0 of the array, a visible caption and alignment 0. It then asks EDRPQEditViewModel.GetEDRPQEditViewModel for the editor and wraps the whole thing in a try/catch that swallows any failure. FBcalc_PeakTubeTempMethod is set up this way, and so are its neighbours, but nothing is created for FBtube_ThermalConductivity. That is why the field never appears.

I'll add a new block that follows the same pattern for FBtube_ThermalConductivity, placed just before the peak-tube-temperature method block. I'm keeping the empty catch for consistency, so a missing variable will not break the rest of the tab. It does mean a misspelled variable name would fail silently. I still need to check that the FBtube_ThermalConductivity property exists on the view model and that the view binds to it. A test should confirm the editor is not null, points at the right variable, and shows its caption.